The memory partitions view model in the kernel awareness screen no longer compiles. Its using directives treat LicenseDefinitions and Model.Definitions as namespaces, but they are types holding nested enums and constants, so the compiler rejects them. Several other directives in the file point at namespaces it does not need. The file should build cleanly against the current Infrastructure layout, with the same behaviour and the same names still resolving in the code.

The file imports Caltalix.Ucprobe.Infrastructure.License.LicenseDefinitions and Caltalix.Ucprobe.Infrastructure.Model.Definitions with plain using directives. Those are classes, not namespaces. C# only allows a type in a using directive when it is written as using static or as an alias, so both lines are compile errors. The body probably uses nested members of these classes, such as license feature enums and awareness-part enums, without qualifying them. Making both directives using static keeps those short names working. The other options are an alias, which would mean prefixing every use, or fully qualifying each reference. The TCP view model already does the latter, but it would touch far more lines here.

The same sweep removes directives this file does not use or that probably no longer resolve: Model.Advisor, Model.GenericOSAwareness, Diagram.Actions.Definitions, Tools.Enums, Tools.Utilities, Screen.Models and Remoting.DataManager. Before dropping each one I need to confirm nothing in the file depends on it. That includes extension methods, which are easy to miss because a missing import only shows up as a "no such method" error. Sibling view models for mailboxes, tick lists, mutexes and the TCP and timers parts get the same treatment, so the pattern stays consistent. Those files also rename some enum members, which I leave to their own edits.

One edge case is ambiguity. Static imports from two classes could expose nested types with the same name, or clash with Common.Definitions, which stays a normal namespace import. The real check is a clean compile with no CS0138 or ambiguity errors. After that, an existing test that builds this view model is enough to confirm behaviour is unchanged.